The service method that sends Procedure resources to Satu Sehat is named SendProcedureDietSatuSehat, which suggests it is tied to diet. Nothing in its body is diet-specific, and a misleading name makes it easy to confuse with the diet-summary sender. Give it a name that reflects what it actually sends, everywhere it is declared, implemented and scheduled.

The interface in CoreRepositories.Interfacases declares SendProcedureDietSatuSehat next to SendResumeDietSatuSehat, with the same parameter list. The implementation calls SendErm with the "procedure" key and builds resources of type "Procedure" from e.Items, so "Diet" in the name is simply wrong. The rawat jalan controller schedules it through Hangfire for each bulk Procedure payload row, and a comment there repeats the old name. I rename it to SendProcedureSatuSehat and keep the signature identical, which leaves every call site's argument order unchanged.

The rename has to land in the interface, the service and the controller lambda, and the comment should be updated too. One thing to watch: Hangfire stores the method name in serialized jobs. Any procedure jobs already queued under the old name will probably fail to resolve after deploy, so the queue should be drained first, or the old name kept briefly as a forwarding member. I also need to search the rest of the project for other callers. A test only needs to confirm that the build passes and that a scheduled procedure job invokes SendProcedureSatuSehat with the same arguments as before.